The piggy-bank redeem window still relies on the shared dynamic-limited-offers manager on the game singleton to award banked items and to look up the base reward. That manager path is being retired. The window should get this bank behaviour from the offer's own bank data, the same way the main piggy-bank offer view does, so both piggy-bank windows keep working once the manager goes away.

Right now PiggyBankLTORedeemView calls BingoPop.Get().dynamicLimitedOffers twice. OnAnimationComplete calls AwardBankedItems(m_offer) and then hides the window. AnimateRewardsToWallet calls BaseReward(m_offer) to find the item it animates. The deprecated PiggyBankDynamicLimitedOfferData in Bingo.Deprecated already has instance methods for these, and now also has a static FromOffer that builds one from an RDDynamicLimitedOffer. PiggyBankLTOView is moving to FromOffer too, so I'll use the same approach here. That is simpler than keeping a lookup through the manager.

FromOffer copies only name, iteration, rewardGroupName, the threshold multiplier and the icon multipliers. I should check that AwardBankedItems and BaseReward need nothing else, such as a resolved rewardGroup or inventory. BaseReward returns null unless the group yields exactly one reward, and the existing null check in AnimateRewardsToWallet still handles that case. FromOffer also loops over offer.icons without a null check, so an offer with no icons probably needs a look. A test should confirm that redeeming grants the banked balance and that the same reward item animates as before.